Recomputing a section's duration from its subsections gives the wrong total. The section's own old duration is added to its subsections' durations, so the value grows each time the update runs. When a section's subsections come back in more than one group, they are not all counted together. The section's duration should equal the sum of its subsections only.

Today UpdateDurationsFromSubsections loops over each grouping from GroupSections(). The key is a member of its own group, and the existing comment says so. So the `Any` check and the `Sum` both include the key's current Duration. Running the update twice therefore adds the subsections' sum to the previous total again. A section with no timed subsections also counts as having a duration, just because its own value is set. GroupSections() can probably yield more than one grouping with the same key. If so, each one overwrites the key's Duration with a partial sum, and the last one wins.

I will flatten the groupings and regroup them by key, so every key is handled once with all its members. In both the condition and the sum I will skip any member that is the key itself (`a != f.Key`). I prefer this to clearing the key's Duration first. Clearing would lose the value when no subsection has a duration, but with this approach that value is simply left alone. Whole-minute truncation for each subsection stays as it is. The comment needs to change to match. Tests should check three things: calling the update twice gives the same value, a key split across groupings gets the full sum, and a key whose only duration is its own keeps that duration.